The process model types (fiche, item line, stock, transaction and tracking enums) are moving out of the old `i2bProcess` model namespace into a renamed one. This order-delivery fiche page still points at the old namespace, both in its imports and in fully qualified enum references, so it will not build once the move lands. It also imports a DevExpress grid theme and two view namespaces it does not appear to need. I want the page to compile against the new namespace and behave exactly as it does today. Fiche-type branching, serial/lot popups and the pallet-line save message must stay unchanged.

Today the page imports `PriroVik.Model.i2bProcess.ItemLine` and uses a `using static` on `eTempItemLine` from that namespace. It also reaches into `Model.i2bProcess` by partially qualified names in several places. The `TRCODE` check compares against `eFicheTransactions.OrderSalesFiche` and `SalesOrderFiche`. The tracking-type checks compare against `eStockTrackTypes.Serial` and `Lot`, which decide between the serial and lot number popups for purchase and sales. The save path compares `LINETYPE` against `eItemLineTYPE.PalletLine` to show the short success message. Every one of these resolves through the old namespace.

The cause is purely a namespace rename. The model folder becomes `lorlarixProcess`, and every consumer has to follow it. Related pages are getting the same treatment: the stock quick-add popup, the menu worker, and the sibling delivery line page, which qualifies `eTempFiche` by full name. So this file is one of many touched for the same reason, not a behavioural fix.

I could add a namespace alias at the top and keep the old spelling in the body. That would spread an indirection that only exists to avoid edits. It would also mismatch every other file being updated, where the names are rewritten directly. So I rewrite each reference to `Model.lorlarixProcess`, keeping the same partial qualification style. The relative form `Model.…` keeps working because the file lives under `PriroVik.Views…`, and `PriroVik.Model` resolves from the enclosing namespace. The enum type names and member names don't change, so the integer casts compare against the same values as before. That assumes the renamed enums keep their numeric values, and I should confirm it when I look at the moved types.

Edge cases are mostly about things the compiler won't catch. Any string-based or reflection-based reference to the old namespace would silently break. I should search the project, including XAML `xmlns` declarations, for `i2bProcess` rather than trust the build alone. The `using static` line matters too. If I rename only the regular import and forget the static one, members of `eTempItemLine` used unqualified would fail to resolve. If a same-named member exists elsewhere, it could bind to something else. So I update both together.

While touching the imports, I also drop `DevExpress.Mobile.DataGrid.Theme`, `PriroVik.Views.SearchList` and `PriroVik.Views.OrderSales.Fiche`. They look unused here, and the menu worker is shedding its DevExpress grid import in the same way. Before removing them I need to check that nothing in the page, such as a theme manager call or a search-list popup, still depends on them; the compiler will tell me. Other files changed alongside this one show further related work, like `GetStockCard` and `GetStockCardByBarcode` gaining a second argument and AddQuickItem losing its field declarations. None of that is referenced in the hunks I'm editing, but the whole project must build together.

For verification, the first bar is a clean build with no remaining `i2bProcess` references. Behaviourally, a test or manual run should pin down a few things on this page. An order-sales fiche with a serial-tracked line still opens the serial-numbers-for-purchase popup, and a lot-tracked line opens the lot popup. A sales-order fiche routes to the sales variants of those popups. Saving a pallet line still shows the common save-success message.